The FAB configuration writer keeps the block-opening keyword in a static field whose name is misspelled as "Beigin". Output is fine: every block still starts with the literal "BEGIN". But the typo is used in each block writer (format, properties, sets, fracture, and blank blocks). It makes the code harder to search and read, and anyone extending the class could copy the typo or create a second, correctly spelled field. Please correct the spelling everywhere so the name matches the "END" field. The written file must stay byte-for-byte the same.

Today the class declares a protected static string holding "BEGIN" under the misspelled name s_strBeigin, next to s_strEnd holding "END". Every block writer opens its block by formatting that field with the block name: WriteFormat with "FORMAT", WriteProperties with "PROPERTIES", WriteSets with "SETS", WriteFracture with "FRACTURE", and WriteBlankBlock with whatever name it is given. Each then closes the block with s_strEnd. Nothing is wrong with the output. The problem is only the identifier.

The fix is a straight rename to s_strBegin, so the pair reads s_strBegin and s_strEnd. I keep the value, the static modifier and the protected access exactly as they are. Another option would be to leave the old field and add a correctly named one beside it. I don't want that, because two fields with the same content invite drift. A rename that updates every use in this class is cleaner.

Because the field is protected, a derived class elsewhere could reference s_strBeigin, and the compiler will flag any such use after the rename. I still need to search the solution for other uses, including any reader code that might rely on the same field, and update each one. Since no other files are changing alongside this one, those references would not get updated in the same pass. Reflection or string-based lookups of the field name are unlikely but worth a quick search too.

Output must not change. Each block should still begin with "BEGIN", a single space, and the block name, and end with the matching "END" line. A test should write a small configuration, for example with one fracture plane, and compare the file against a stored expected file. At minimum it should assert that the BEGIN FORMAT, BEGIN PROPERTIES, BEGIN SETS and BEGIN FRACTURE lines and the blank-block lines appear exactly as before. If the companion reader parses these markers, a write-then-read round trip would confirm they still match.